Filtering location hierarchy records by parent ID returns the wrong rows. Top-level entries that have no parent are included even when the caller asks only for children of specific parents. Only records whose parent is in the requested set should come back.

The LOCATION_HIERARCHY query currently folds the null check on IdLocationHierarchyParent and q.ID_LOCATION_HIERARCHY_PARENT.HasValue into one ternary condition. When a row has no parent, that condition is false and the ternary falls through to true. A root node therefore passes the parent filter whenever a parent list is supplied, which is exactly the case where it should be excluded. The fix is to branch only on whether IdLocationHierarchyParent is null. Inside that branch, the row must have a parent value and that value must be in the list. When no list is given, the filter stays true as before.

I'm keeping the existing ternary style rather than restructuring the whole Where. The other filters, including the HIERARCHY string check, are left alone. A test should supply a parent list and assert that rows with a null parent are absent. It should also check that a null list still returns them. It still needs a look whether the SQLite LINQ translation handles HasValue together with Contains in this combined form.